Importing music from the initial download fails when the file lists a skater who is not stored in the database yet. The whole import reports an error instead of skipping that person. The same weakness exists for the other per-skater imports: coaches, entries, planned elements, season bests and statistics. Unknown skaters should be skipped quietly so the rest of the file still imports. Separately, when assigning event officials, a person's function should come from their accreditation for the current competition. Today it comes from whichever accreditation happens to be listed first.

Each per-skater import routine follows the same pattern. It runs a few early checks on the import information, then calls CreateSingle(person, session), then passes person.Single into the specific update (UpdateMusicAndRhythms, UpdateCoaches, EntryToCategory, UpdatePlannedElements, UpdateSeasonBest, and the statistics path). None of these routines checks whether person itself is null. A participant in the XML who has no stored record probably arrives here as null, and then CreateSingle or the person.Single dereference throws. That fails the whole import. The fix is an explicit null guard after the existing early returns, just before CreateSingle. I am not putting it inside CreateSingle, because the caller dereferences person.Single right afterwards either way, so the guard belongs in each caller.

AddPersonToEventOfficials has a related flaw. It takes Accreditations.Values.FirstOrDefault(), so with several competitions the chosen main function depends on dictionary order. I'll use person.GetAccreditation(competition) instead. When competition is null there is no meaningful accreditation, so accreditation becomes null, and the existing MainFunctionId null check returns early. The existing person?. handling stays.

A test should run a music import with DocumentType DT_PARTIC for a participant code that has never been stored, and assert that the response has no errors. The other import kinds are worth similar coverage. So is a case where the person holds accreditations for two competitions with different main functions, to confirm the current competition's function is the one used.